The create-database actions for SQL Server, PostgreSQL and Oracle refer to their localized strings through a bare `Properties.Resources`. That name is resolved relative to wherever the code sits, so it can quietly bind to, or clash with, some other `Properties` visible from these classes. Every message these actions produce should come unambiguously from the database toolkit's own resources. This covers the "creating", "replacing" and "updating" labels, the "is not a database" and create errors, and the missing-folder error. The wording users see must not change.

In CreateSqlDatabaseAction, every user-facing string is looked up as `Properties.Resources.X`. This covers the missing-folder `ApplicationException`, the `IsNotADatabase` exceptions after a failed drop or create, and the three `ToString` labels chosen by `DatabaseVersion == 0` and `Drop`. The PostgreSQL and Oracle actions do the same. They also use `CreateDatabaseError`, `CreatingUser` and `UpdatingUser`.

A bare `Properties` is resolved by normal C# name lookup. Members of the class and its base, `CreateDatabaseAction`, come first. Then come the `Actions` namespace, the enclosing namespaces, and the imported ones. So the target depends on what else is in scope. If something named `Properties` becomes reachable earlier in that chain, these references break or point elsewhere. That could be a member inherited from the base class or a namespace from another `SelroLia.DOCs` assembly. I still need to look at what actually competes for the name. Either way, the intent is clearly the toolkit's own `SelroLia.DOCs.DatabaseToolkit.Properties.Resources`.

One option is to spell out `global::SelroLia.DOCs.DatabaseToolkit.Properties.Resources` at every call site. That works, but it is noisy across a dozen uses. I prefer a single alias, `Resources`, declared inside the `SelroLia.DOCs.DatabaseToolkit.Actions` namespace block of each file. That pins the binding in one place per file, and the call sites stay short. The alias sits inside the namespace so it sits next to the classes and clearly applies only to them. I have to check that nothing named `Resources` already exists in the `Actions` namespace, since that would collide with the alias. I also need to confirm that the action classes and `CreateDatabaseAction` declare no member called `Resources`, because such a member would still be found before the alias.

The same edit goes into all three action files, so the toolkit stays consistent. The resource keys and format arguments stay exactly as they are, so messages are unchanged. Beyond a clean build, a test should pin down what `ToString` returns on each path. For SQL that means the three labels. For PostgreSQL, version 0 or `Drop` gives the creating label and anything else the updating label. For Oracle, it is the creating or updating user label followed by the user name. A test should also check that a missing folder raises the `ErrorDirectoryNotExists` text with the folder in quotes.